Dialogs that are queued while another dialog is open are held only inside the UI manager, in its own private list. That keeps the pending-dialog state tied to one manager instance, so it is lost or split whenever the HUD/UI manager is replaced, for example across scene changes. Queued dialogs should live with the shared dialog manager, so pending dialogs survive and are handled in one place. Closing all dialogs should still discard anything pending.

At present SVUIManager keeps a private queue of prefab/callback pairs in queuedDialogs. QueueOrOpenDialog adds to it when queue is set and AnyOpenDialogs() is true. CloseDialog dequeues and opens the next entry once nothing is open. CloseAllDialogs clears it. Because the queue is an instance field on a MonoBehaviour, its contents are bound to that component's lifetime. Nothing outside the component can see what is pending, and probably nothing outside it can add to it either.

I will remove the field and route all three operations through DialogManager.Instance, which already acts as the central owner. Enqueue becomes PushDialog(dialogPrefab, onOpened). Dequeue becomes PopDialog(), which returns the same KeyValuePair<SVDialog, Action<GameObject>>, so the reopen call stays unchanged. Clear becomes ClearQueuedDialogs(), and the Count check becomes AnyQueuedDialogs(). I still need to confirm those members exist on DialogManager with first-in, first-out semantics. If they don't, I have to add them there.

The singleton might be null, for example during teardown or in a scene without it. So CloseDialog and CloseAllDialogs guard on DialogManager.Instance != null before touching it. The enqueue path does not guard. It only runs while a dialog is open, which probably implies the manager exists, but that is worth a second look. Tests should check three things. Dialogs queued behind an open one open in order as each closes, with their onOpened callbacks firing. CloseAllDialogs drops pending entries. Closing dialogs with no DialogManager present does not throw.